The game only has the boot flow, the intro cutscene and the barn, so nobody can reach the gems, enemies, bosses or book content. The scenes for that content need to be registered, and the barn needs ways out to them so each part can be played and tested in the running game. Debug helpers should also be available in the shared "Zone" scene.

Right now the registration method in Scenes registers "Cutscene_Intro1" and "Zone_Barn" and then calls Puzzles.Register and Collectibles.Register. Nothing else is hooked in. The new content classes each expose a Register that adds their scenes or dialog flowcharts: Enemies, Bosses, CharactersZone, Zones, Dialogs, Book and DebugTools. Until those calls are made here, Engine has no scene by names like "Zone_Gems" or "Zone_Boss_Ruby". I am putting the calls in this one central place rather than having each class register itself, because that keeps registration order explicit. Bosses.Register calls Enemies.Line, so I call Enemies.Register first, in case the enemy content has to exist beforehand.

The barn also needs entry points. CharactersZone.Exit goes at (1.5, 4.5), and I expect Zones.BarnExit at (46.5, 4.5) to be the second exit. Both sit away from the "Default" (8, 4.5) and "Door" (40, 4.5) entrances, so the player does not spawn inside a trigger. In the "Zone" scene, DebugTools.Zone runs after QuickTravelUI and before LoadingUI, probably so the loading overlay is still built last. A test should check that every named scene resolves, and that walking into the barn's exits loads the right zone at "Default".